Messages loaded from a backup archive show the wrong time, because their timestamps are shifted the wrong way between local time and UTC. Also, saving a backup SMS item completes without reporting which item it was, so callers cannot match the result to the message.

The constructor overwrites Record.Time with DateTimeUtility.UtcToLocal(record.Time). The time in the record needs to end up in UTC, so the conversion has to go the other way, using LocalToUtc. Every message built from the archive goes through this line, so the fix belongs here, not in each place that reads the time. It still needs a check that nothing else converts the same value again.

Save returns a DummyAsyncTask that reports failure. It passes the completed handler through, but not the item. The completion arguments therefore probably cannot be read as SyncItemCompletedEventArgs with a usable Item. The DummyAsyncTask constructor is taking an optional IDataItem, which it wraps into SyncItemCompletedEventArgs. So Save only has to pass this. A test should call Save on a loaded SmsItem, cast the event args to SyncItemCompletedEventArgs, and check that Item is the same object as the message.